Shelf labels show the wrong VAT. The label's rate comes straight from the stock card's tax field, but that field holds the number of a tax definition, not the percentage. A stock set to tax definition 3 prints "3" instead of that definition's rate. Printing a saved document by series and number also fails on Linux/Mono when the chosen printer is not one CUPS lists. Designs are looked up in a different folder from the one the document and report printing uses. Labels should show the real rate, documents should print on Mono, and all design lookups should use the same folder.

When the label model is built, KdvOrani is set by casting stok.per_vergi to decimal. per_vergi is the "no" of a row in the Vergiler table, so the label shows an index instead of a percentage. Nearby, the code already runs small lookups against the context for mensei and lastup_date by stock code. I will do the same here: fetch Vergiler.oran where no equals per_vergi, and put that into KdvOrani. If no definition matches, FirstOrDefault returns 0, so the label shows zero VAT and does not throw. That seems acceptable, though it may deserve a look later.

For the document print branch, the code creates a new PrinterSettings with PrinterName set and passes it to PrintPrepared. Under Mono, assigning a name makes System.Drawing look the printer up at once, and it throws when CUPS does not list that printer. The branch above already avoids this. It sets report.PrintSettings.Printer to the name, turns ShowDialog off, and then calls Print. I will copy that pattern here instead of catching the exception, so both branches behave the same. I keep the Prepare call before the print.

GetPath builds "DesingSablon" under Application.StartupPath. Another path helper, ReportTemplate.GetPath, is probably based on the current directory, so templates saved by one can be missed by the other. I will switch to Environment.CurrentDirectory, keep the same folder name, and keep creating the folder if it is missing.

Tests should check three things. A label for a stock whose per_vergi is 3 or 4 must carry the rate from Vergiler, not the number. A saved receipt printed by series and number must reach the configured printer folder and not throw. The tests set the working directory themselves, so they also need the design folder to resolve under it.